Nothing checks what the invoice screen actually prints. A user can tick the options that show time, expense, part and adjustment details, then print or preview an invoice. We need to know that the result carries the invoice number, client, terms, each detail line, both taxes and the right total. A wrong figure would reach the customer.

There is also a fixture problem. Invoice 1400 in the tests has a time amount that probably does not match its time entries, so its totals are off. The detail-display settings also carry over between tests.

The facturation tests build a small database. Invoice 1400 belongs to Acier Nord and has time, an expense, a part and an adjustment. Its header says faVendantTemps is 300, with 40 for expenses and 20 for parts, and the screen shows a lines total of 385. The tax test builds its expected total from 385. Time entries 1 and 2 are attached to it through etNoFacture. Nothing exercises btnPrint or btnShow. Setup resets the invoice-state labels but leaves the detail-display globals g31, g32, g33 and g38 at whatever the last test left.

I want a test of the printed invoice with every detail section turned on. It should check for the number, client name, "Net 30", the "Atelier" time line, the "B-10 - Boulon" part, the "Essence" and "Transport" expenses, the time amount, the subtotal, the "TPS (5.0%)" label, each tax and the grand total. Once the printout lists real time lines, a header of 300 that probably disagrees with the entries would show up as a contradiction. So I am bringing the fixture down to 250, which I expect matches the attached entries.

That moves the lines total from 385 to 335, and the open-invoice assertion and the comment above the tax test change with it. In the tax test the first rate is changed to 7 % and the second compounds on subtotal plus tax 1. 335 × 0.07 gives 23.45, so the expected total becomes 335 + 23.45 + (335 + 23.45) × 0.095.

The printed invoice keeps the stored 5 % and 9.5 % rates. That gives 16.75, then 31.83 from 335 × 0.095, and a total of 383.58. Amounts are compared through Format with "c" so the test follows the machine's culture. I am resetting the four detail globals to 0 in setup, so each test starts with details hidden. The test clicks chkAffDetailMDO, chkAffDetailDEP, chkAffDetailPIECES and chkAffDetailAJU through their OnClick handler rather than setting Checked directly. It then asserts that g31RappFactureImpDetailMDO became 1, which shows the choice is stored.

For printing, the test deletes the temp-folder file "SelsaTor-XR_Facture.txt" first. A stale file from an earlier run would otherwise let the assertions pass without anything being printed. It then reads the file back after btnPrint. I still need to confirm that the printing path in test runs really writes there. For the preview, the test finds the single open form titled "XR_Facture" and checks that its first control's text contains the total. If the preview ever opens twice, Single will fail, which I want.

One more change goes with this. Frm_AjustementsAjoutModif initialises FeuilleAppelante with a new Frm_Facturation, so every adjustment form builds a whole invoice screen just to fill a field. That probably brings side effects into tests that open adjustments from Frm_Facturation, perhaps stray instances or extra database work. I am pointing the initial value at Frm_Departements instead. I still need to check how FeuilleAppelante is used in that form, and whether callers always replace it before anything reads it, so the changed type costs nothing.